The expression classes are moving to a new set of member names on the shared expression base. Plain evaluation becomes Derivative, transaction evaluation becomes Gradient, result-type inference becomes Simplify, validated inference becomes Normalize, translation becomes Describe, and argument-taking code generation becomes CreateIndexedExpression. This storage used-content block still overrides and calls the old names, so it no longer lines up with the rest of the hierarchy. It must use the new names, consistent with its sibling storage blocks, and keep exactly the same behaviour, so that the project builds and callers see no difference.

Right now this class, UsedContentTransactBlock, overrides Evaluate, EvaluateInTransaction, GetResultType, GetValidatedResultType, Translate and CreateExpressionWithArguments. Each one asserts the transact-space context where relevant, or forwards to the same-named member on the wrapped source. Evaluate returns an integer 0 placeholder through ConstantReturn. EvaluateInTransaction rebuilds the block around the evaluated source. The two type methods return a SizedNested marker when the source's type is named. Translate emits a simulation.Bind string wrapping StorageUsedContentBlockExpression. The nested UsedContentExpression constructor that takes parameters calls CreateExpressionWithArguments on the source.

The need is purely one of naming. The sibling blocks for use count, wait time and total wait time are switching to Derivative, Gradient, Simplify, Normalize, Describe and CreateIndexedExpression. Because these are `override` members, the base expression type very probably declares the new names now. This class would then stop compiling. Renaming only its own override signatures is not enough, because the evaluation, type and translation bodies also call the same-named member on `source` or on the ConstantReturn placeholder, and the nested expression's constructor calls the argument-taking factory. Those inner calls have to move too. If they stayed on the old names they would either fail to resolve or reach some leftover member with the wrong behaviour.

I am keeping each mapping one-to-one and changing nothing else. The ConstantReturn placeholder, the asserts, the IsNamed check, the marker choices and the format string with its doubled braces all stay exactly as they are. The comments already describe behaviour rather than method names, so they can stay as they are. I considered keeping the old names as thin forwarding members, but the siblings simply rename, and a second set of entry points would leave this class out of step with them. CreateExpression keeps its name, and so do the Render methods in the nested class. I need to check that no other subclass or call site still uses the old names, including any that reach this block through the base type.

For testing, nothing new should be observable. Derivative should still return the integer-0 placeholder in transact space. Gradient should return a UsedContentTransactBlock wrapping the source's Gradient result. Simplify and Normalize should give SizedNested for a named source and the fallback marker otherwise. Describe should produce the same Bind text with the source's Describe output substituted. The parameterised code-generator path should still wrap the source's CreateIndexedExpression result as a ValueWrapper. Any existing tests need their call sites updated to the new names, and they should then pass unchanged.